The GUI carries its own small packet reader, separate from the shared reader the rest of the project uses, and the length-prefixed string decoding is copied in several places. NAPTR record parsing should work unchanged on the shared reader so there is a single reading implementation to maintain.

NaptrRecord.TryReadRecord remembers the start offset and skips the 4 bytes of order and preference. It then skips three length-prefixed strings, checking Remaining before each length byte, and reads the target name uncompressed without preserving case. Finally it rewinds and copies the fixed part and strings as read, then appends the parsed name's bytes. It relies on the GUI-local PacketReader's Pos, GetByte, GetName and GetBytes. I am deleting that class, so this method has to move to the shared reader's equivalents: CurPos for the position, ReadByte, TryReadDomain and ReadBytesTo. The logic and its bounds checks stay as they are: the early 8-byte minimum and the check before each length byte and before the name.

The old GetName rejected labels over 63 and compression pointers. Whether TryReadDomain behaves the same on such input still needs a look. Every other caller has to switch as well. The shared constructor probably takes the end position before the start, so DecodeRecords and the sub-reader it builds must pass those arguments in that order. A test should feed a valid NAPTR and confirm the stored bytes are the fixed part, the strings and the name. It should also confirm that truncated input returns False rather than throwing.